The test harness that runs the built host against an in-process server can only drive one player. Every run uses the same working and data folder, so a second run is always the same saved player. We need tests with two players on one server, running at the same time, for example to check that one player sees another player's jackpot win.

Today Run always combines m_Base with the fixed name "run" for the host's working and data folder. That folder is what makes the player a fresh guest the first time and the same player afterwards. So a second Run on the same HostRun keeps the saved data, and there is no way to get a second, distinct guest talking to the same Server. I could create a second HostRun, but that gives it its own server and port, which defeats the point.

The smallest change is to pull the folder name out into a parameter. I'll add a RunIn that takes a folder name under m_Base and does everything Run does. Run then just calls RunIn("run", …), so existing callers behave exactly as before. Directory.CreateDirectory already copes with a new folder. Two runs in different folders should be able to run in parallel, since each has its own data. The class summary should say so. A test should start the first player on a task, run a second player in another folder, and check that the first player sees the second player's jackpot win on its next poll.